The helper code that builds the SDRS web service proxy and clones our custom tree nodes and list items uses short, unclear local names such as sds and qzC. The proxy timeout is also set with a bare -1, and a reader has to know that this means "wait forever". The same naming habit runs through several forms that use these helpers. I want these spots to read clearly: names that say what each variable holds, and a timeout that states its intent. Nothing should change in behaviour, the values assigned, or the public signatures. The cleanup should make later work on this code safer.

Both WebServiceRef overloads build an AuthHeader, fill it from either the passed credentials or glo and gloytset, create an SDRSService, and set Timeout to -1. They then attach the header, point Url at gloytset.WebServiceHr, and return the object. The local holding that object is called sds, which tells a reader nothing. The timeout line depends on the reader knowing that -1 means no limit. A comment in the parameterised overload already explains it, but the parameterless overload has no comment. The Clone overrides on QzTreeNode and QzListViewItem call base.Clone, cast the result, copy the extra NodeData and Value fields by hand, and return a local named qzC.

Nothing here is broken. The need is readability. I will rename sds to proxy and qzC to clone, because those names say what the variable is. The forms that use these types have the same habit, with names like xbb, xbb1, mytn, node1 and tvw, so I will rename those as well: groupNode and reportNode where nodes are built into tvwJg, and qzNode, node and box in the report check handlers. It keeps the naming consistent across the feature. I will also drop the redundant null initialisation before the cast in those handlers. It changes nothing, because the variable is assigned straight away.

For the timeout I could leave -1 and rely on the comment. I prefer System.Threading.Timeout.Infinite. It is the framework's named constant, its value is -1, so the compiled assignment is the same while the intent is visible where the value is set. I considered a private constant of my own, but that adds a name for something the framework already names. I will adjust the comment's wording from "a timeout of -1" to "an infinite timeout" so it still matches the code. The comment about Url coming from WebServiceHr, and failing on use if it is unset, stays true, and I will leave it alone.

The things I must not disturb: the signatures and return types of both WebServiceRef overloads, the order in which header fields are set, and the exact set of fields each Clone copies. That is NodeData through NodeData9 plus NodeDataA to NodeDataC for the tree node, and Value through Value10 for the list item. The renames are local, so no caller should need to change. In the form code the recursion in checkRptTable and the by-name helpers must still walk node.Nodes. The comparisons against "报表", and the use of Contains in one handler and StartsWith in the other, must stay exactly as they are. The casts to QzTreeNode are kept as well. They still throw if a plain TreeNode ever gets into tvwRpt, which is the same as today.

One risk with renaming a local to clone is shadowing or confusing it with a member. Inside these Clone overrides nothing else is named clone, but the compiler will catch any clash anyway. Renaming node1 to node inside checkRptTablebyname is fine because the caller's loop variable lives in a different method. I should still check each edited method for an existing local called node or box before settling on those names.

Since behaviour should not move, the tests should pin down what exists. WebServiceRef should return a proxy whose Timeout is -1, whose Url equals gloytset.WebServiceHr, and whose header carries the expected UserName and PassWord. Cloning a QzTreeNode or QzListViewItem should give an instance of the same runtime type with every extra field equal to the source's. A subclass clone should cast correctly. The group loader should still produce "数据表" then "年报表" with NodeData "5" and "1".